Several test classes each keep their own private copies of the same small helpers. One starts level 2 and hides the title card. One looks up an opening node by its grid place. One makes an active Recorder. One puts a button on a node, aimed at a recorder. Other tests inline the same steps by hand. The copies can drift apart, and new tests have no common way to reach them. The goal is for every test class to share one definition of each, with no change in behaviour.

The shared test base class, World, already holds Level2, MakeNode, and Record. Record makes a "Recorder" object, puts a Trigger named "Button" on the node, aims it at the recorder, sets triggersMultiple and untrigger, and activates the recorder. Meanwhile TriggerTests, GridTests and DraggableTests each define a private At(x, z) over Opening.nodes, and several of them define Started() as Level2 plus Opening.ui.HideTitleCard(false). TriggerTests also has MakeRecorder and Button. MovingTests, LevelFlowTests and LightAndShadowTests spell out the same calls inline. Record in World duplicates most of Button.

I'm moving Started, At, MakeRecorder and Button into World as public statics. Record then becomes Button plus the two flags, so only one place builds a button. The odd part is that Record's recorder used to be named "Recorder", and it becomes "Target" through MakeRecorder's default. I'll check that no test finds it by name. MakeRecorder activates its object only when there is no parent. With a parent, it stays inactive and follows its parent. The old Record always activated it, and it never had a parent, so nothing changes there.

In the other files, the private copies go, and the inline calls switch to the shared helpers. DraggableTests keeps its own Started because it also builds a SoundManager, so it needs `new` to hide the base member, and it calls World.Started first. No new test is needed. The existing trigger, grid, moving and level-flow tests should still pass, which shows the behaviour is unchanged.